The add-on, booster and dispenser managers each decide on their own which container slots are unlocked for the current venue. They repeat the same rule: the slot's unlock key must be non-empty and owned by the player, and it maps to an item key. Three copies can drift apart, and fixing the rule means editing three places. I want a single shared definition of "which item is unlocked in each slot", used by all three managers, with no change in which slots are active. The managers' asset-bundle lists should also stop removing duplicates on their own.

Right now AddOnManager has a private UnlockedKeys helper. It builds one entry per slot, walks up to the smaller of the slot count and the unlock-key count, and fills an entry with availabilityList.GetItemKey only when the unlock key is not string.Empty and PlayerSaveData.Instance.LevelForKey returns more than zero. BoosterManager.UnlockedDetails and DispenserManager.UnlockedSlots inline the same loop, and the dispenser version writes the condition in its negated form. The rule belongs with the availability data, so I'm moving it onto OrderAvailabilityList as a public method that returns item keys, or null, per slot. The two other managers then map each non-null key to a BoosterDetail or DispenserKeys with System.Array.ConvertAll. The booster and dispenser loops already skipped a null result from GetItemKey, and the ConvertAll lambda does the same, so slots stay null in those cases.

The edge cases must behave as before. When there are fewer unlock keys than slots, the trailing slots stay null. An empty unlock key gives null, and so does a level of zero or less. SetUpMakers still deactivates the maker whenever its key is null. A test on the shared method should pin down these three cases plus the normal mapping through GetItemKey. It should also confirm that each manager activates the same slots for the same save data.

All three AssetsToLoad implementations also check bundles.Contains before adding, and I'm dropping those checks so that duplicate bundle names can appear. Removing duplicates probably belongs in whatever consumes the bundle lists from IFrameLoad, but I still need to confirm that the consumer tolerates or removes repeated names before relying on that.